The shared device-type and log-severity enumerations, and the base packet's header-length member, now use new names. The log retrieve packet still refers to the old ones: the Info severity, the DSPCommunications device type and commonHeaderLength. Because of this it no longer builds, and its test packet targets a device type that no longer exists. The packet should build against the current names and still produce exactly the same bytes on the wire as before. The log entry and live control packets need the same update.

The retrieve packet's constructor builds a LogEntrySection. In a retrieve only the time and sequence number matter, so offset and category are 0, the message is empty and the severity is Info. GetBytes sizes the frame as commonHeaderLength plus twice the word lengths of the device, log entry and end mark sections, and starts writing sections at offset commonHeaderLength. GenerateTestPacket aims at DSPCommunications with id 18. All three of those names have been renamed in shared code, so this file has to follow.

I'll move straight to the new names: Normal for the neutral severity, VI6 for the test device, and HEADER_LENGTH for the header size. I could keep obsolete aliases for the old names, but that would leave two spellings for one meaning across every protocol. The sibling packets are changing the same way, so following them keeps the protocol classes consistent. The frame arithmetic and the comment about end-mark bytes being counted but never written stay as they are.

The real risk is on the wire, not in compiling. The output stays identical only if Normal has the same numeric value Info had and HEADER_LENGTH equals the old commonHeaderLength. Both are probably true, but I still need to check the enum and base class definitions. A receiver may read the severity field of a retrieve, so a changed value would matter even though the message is empty. A test should build the test packet, check that the byte length equals the header length plus twice the summed section words, check that the device section begins right after the header, and compare the encoded severity byte with the value the old Info produced.